The UI tests each carry their own copies of the same steps: opening a level from the map, tapping a screen object, reading a label, checking whether a screen shows. These copies are starting to differ, and some do not check that the right level's menu actually opened. I want one shared way of doing these steps, used by the guide test too, so every test drives the game the same way and fails with a clear message.

The guide test's PlayLevel1 goes to the map with Boot.ToMap. It then uses LINQ to find the UILevelBtn whose GeneralIndex is 0, taps its centre, and right away calls Tap.On on the play button. Step 2 is also tapped through Tap.On. There is no wait between the level tap and the play tap, and nothing checks that UIMenuPlay opened for level 1. The ads and screens tests keep their own OpenLevel, Text and Shown helpers. So the Play class is the natural home for all of them, and I will call Play.OpenLevel(0) and Play.Tap here.

Play.OpenLevel looks the button up by LevelData rather than GeneralIndex. It advances 0.5s and asserts UIMenuPlay.Ins.Level. That extra half second comes before the play tap. The guide's later Engine.Advance(1) and its Index and IsInGuideProcess checks should still hold, but the test has to confirm it. Play.Tap asserts instead of throwing, so a missing object gives a clearer failure. Once the LINQ, Unity, Xunit and UI usings are dropped here, I still need to check that Object, Assert and the UI types resolve through shared usings. I also need to see whether Tap.On has any callers left. The guide test should still pass unchanged: guide Index 1 in process, and after Step2/Tip it is complete, out of process, and the mask is inactive.